When a data entry element's validation pattern is set to the name of a variable, the first validation replaces that name with the variable's value for good. After that, changing the variable has no effect: the field keeps validating against the old pattern, and the element no longer reports the variable name as its pattern. Validation should look up the variable's current value each time it runs. The configured pattern should keep holding the variable name, so that guided routines which change the variable during a run get the expected validation.

Right now IsValid calls PopulateExpressionFromVariable before it builds the Regex. That helper walks Variables and, on the first name equal to ValidationRegularExpression, assigns the variable's Value back into ValidationRegularExpression. The old comment even says the substitution persists. So the name is lost after the first call. Later calls compare the stored pattern text against variable names, find no match, and keep using the stale value. If that stale pattern happens to equal another variable's name, it could even chain to that variable.

I'll turn the helper into a pure lookup. It returns the matching variable's Value, or ValidationRegularExpression itself when Variables is null or no variable matches. IsValid keeps the result in a local and compiles that, leaving the property alone. The error log for a pattern that fails to compile should print the resolved pattern rather than the name, because that is the text that actually failed. I could instead cache the resolved value next to the name, but that only moves the staleness problem somewhere else. Resolving on every call is cheap and always current. The rule that the first matching variable wins stays the same, and so does the guard that skips all regex work when the pattern is null or empty.

The test should build an element whose Variables contain one named pattern variable, with the pattern set to that name. It should check that digits pass, then change the variable's value and check that digits now fail and letters pass. Finally it should assert that ValidationRegularExpression still holds the variable name.